The alliance hospital test only checks that the hospital detail dialog opens. It never checks what the dialog shows. The test should confirm that the injured list has one row for WolfKing with 20 troops and that the row template is hidden. It should also confirm that tapping the row expands it to show his 20 wounded infantry. A regression in listing or expanding injured troops would otherwise pass unnoticed.

Today the test opens the tile at 97,97 and only asserts that "Alliance/AllianceHospitalDetailDialog" is the current dialog. It then goes straight on to the heal dialog. So the content of the injured table is untested: the rows, the hidden template, and the tap-to-expand behaviour. I want to pin that down where the dialog is already open. I'll locate the live AllianceHospitalDetailDialog with FindObjectOfType and assert that m_PlayerPrefab is inactive. That guards against the template being counted as a row. Then I'll take exactly one AllianceHospitalDetailRenderer under m_Table with Assert.Single and check that its name and count read "WolfKing 20".

For the expansion I'll click the renderer through game.Click with its EngineLoop path rather than calling a method on it directly, so the real input route gets exercised. I'll run two frames so the layout settles. Then I'll assert that m_Expanded is active in the hierarchy and that m_Grid holds a single AllianceHospitalWoundedRenderer showing "20". The test does not check the wounded row's unit type; that the 20 are infantry is probably set up earlier in the test's fixture and still needs a look. No production code changes.